The test helper's Post only sends back the hidden fields plus whatever a test names explicitly. A real browser posting a WebForms page also sends every text box, password, checked radio or checkbox, the selected (or first) option of each dropdown, and each textarea. Because those values are missing, postbacks in the new member-page tests see blank or default controls, and search paging or profile edits can't be exercised faithfully. Posting should resubmit the form as it currently stands, with only the named fields overridden.

Today Post builds its values by matching only `<input type="hidden" name=… id=… value=…>` in exactly that attribute order. Everything else on the page is dropped. That works for ViewState and event validation, but the new member-page tests post a search and then click a pager's Next button without repeating the search fields. They also rely on dropdowns keeping the value the server selected. With hidden fields alone, the second postback would arrive with empty dpdAgeFrom, dpdReligion and the rest, and the page would treat the request differently from a browser.

I'll scan every `<input …>` tag and read its attributes independently of order with a small local function that HtmlDecodes the value. The type defaults to "text" when it is absent. Text, hidden and password inputs are always sent, and radio and checkbox inputs only when they carry `checked`. Submit buttons stay out, so a test names the button it means to press, as the Next test does. For each `<select name=…>` I take the option marked `selected="selected"`, or the first option when none is, because browsers do the same. Textareas send their inner text, minus the single leading newline that HTML drops. The explicit fields still override last. The regexes assume the attribute ordering the renderer emits for select and option, and the same form the tests' Selected helper expects. That is good enough for a test harness, and I'm not writing a full parser.

This only helps if the server actually selects the stored values, so the profile pages need to set SelectedValue rather than rename SelectedItem.Text. The home page also has to remember that a search ran so paging reloads the search results. Tests should check that a search's filters survive a Next postback and that a field left on a placeholder triggers its error label.